The FM2000 import (and the load loop) refer to a cancel flag, an import-success flag and a message-queue check that Form1 never declares, so the project does not build. These need to exist so the import can run, be cancelled from the Progress form, and show its log only after success.

The import routine starts a worker thread and, on the UI thread, polls the worker's ProgVal, UpperLabel and LowerLabel into the Progress form. The surrounding code probably uses a cancel flag that the Progress form's Cancel button sets, a success flag that decides whether the import log opens, and a GetQueueStatus check with the QS_ALLINPUT mask (&H4FF) that decides when the polling loops run DoEvents. None of these is declared in Form1, and other Form1 partial files have the same gap for their own members. I'll declare them here, next to the import code that uses them.

The cancel flag must be Public because another form writes to it. The success flag only needs to be a private Dim. For the queue check, I'll declare the user32 function directly rather than find a managed substitute, because the call sites already use that name and that mask. I still need to check that both flags are reset before each load or import. Otherwise a cancel or success left over from an earlier run would wrongly affect the next one.

A test should cover three things: the project compiles, Cancel on the Progress form stops the import, and the log appears only after a successful import.